Several UI test classes each repeat the same reflection snippet for clicking a LinkLabel, and each has its own way of answering a Yes/No message box. Clicking links and answering boxes should behave the same across all tests and be written once, so tests stay short.

In MessagesTests, the loop over lnkOrder and lnkContactUs fetches each LinkLabel, looks up the non-public OnLinkClicked through reflection, invokes it with a LinkLabelLinkClickedEventArgs built from Links[0], and then checks LinkVisited. AppBlockerTests and DownloadFilterTests inline the same lines for lnkHelp. QuotaTimerTests has a private ClickLink and a private Yes. UrlFilterTests has its own Answer helper. I am moving ClickLink into the shared Console helpers. Its behaviour matches the inline code, so each call site becomes a single call.

I am also making Console's Yes set DialogResult.Yes and go through CloseBox. That way the box text is kept in Boxes, as the QuotaTimer version did. The old shared Yes pressed the button and did not record the text. That change adds a delete prompt to the expected boxes in DownloadFilterTests. For the No case in UrlFilterTests I inline the DialogResult.No pattern. After this, the private copies and the unused System.Reflection import in QuotaTimerTests go. The MessagesTests assertions should still show LinkVisited true for both links and the form still visible.